The printed PDF of the Richtwert contract has to keep every line of the agreements text. Today nothing checks that a multi-line agreement, such as one with five lines, makes it into the PDF whole. If the last lines were cut off, the printed contract would quietly be missing terms the parties agreed on.

FormRichtwert has a multi-line field, edVereinbarungen, that holds the free-text agreements. ContractJobs.PrintPdf renders the form to a file and, going by how the existing tests use it, returns text that can be searched. The other tests check areas, operating cost shares and the file extensions for each contract kind. None of them fills the agreements field with several lines, so a PDF layout that clips or truncates long text would go unnoticed. I am adding a UI test that sets the culture to de-AT, puts five lines joined by Environment.NewLine into edVereinbarungen, prints to a unique temp path, and asserts that "Zeile 5" appears in the result.

Checking the last line is enough. If the fifth line is there, the lines before it were almost certainly laid out too, and the assertion stays short. The form is created inside a using block so it gets disposed, the same way the neighbouring tests do it. A Guid in the file name keeps parallel runs from colliding. Nothing in the code the test exercises needs to change. If PrintPdf does drop the overflow, this test will fail and show where.